The download controllers take their telegram codes, business status codes and the default business-common-3 version from several small constant holders. One of these holders has a misspelled failure code, and the ClientApi callers use yet other enums and literals. Every place should read these values from one central business-constants definition, so that a code is defined once and a mismatch cannot creep in. The bank-information download must behave exactly as it does now: the same request telegrams, the same response dispatch, the same result statuses, and the check-step message still carried into the final result.

This controller drives the bank-information download. It switches on ctx.LastResTeleCode. For the check response it either goes on to a download request or records BankInfoManager.SetLastCheckDate and ends with a "download not required" result. For the download response it ends normally. For the failure telegram it ends as uncontinuable. It builds its check request with DownloadTeleCode.TELE_CD_BANKINFO_DOWNLOAD_CHECK_REQUEST, bizID "D0100" and BusinessCommon3BizMessageFormat.LOWER_LIMIT as bizCom3.ver. It builds the follow-up request with TELE_CD_DOWNLOAD_DOWNLOAD_REQUEST. Statuses come from BusinessStatusCd. That is three separate holders for what are really business-layer constants, and the failure code is spelled TELE_CD_FAILD.

The sibling download controller, the one that uses AvailableBankInfoManager and bizID "D0200", is moving to the shared constants at the same time. The ClientApi entry points are also dropping MethodPermission.PermissionResult, ExternalResultCodes and BusinessUtilities.TacitUserCancel. If this file keeps the old holders, it becomes the last user of DownloadTeleCode and friends, and the consolidation stays half done. So I am switching every reference here to the BusinessConstants members: TC_RES_D_CHECK, TC_RES_D_DOWNLOAD, TC_RES_D_ERR_UNCONTINUABLE for the cases, ST_DOWNLOAD_NOT_REQUIRED, ST_NORMAL_END, ST_ERROR_UNCONTINUABLE for results, TC_REQ_D_DOWNLOAD for the second request, and BIZCOM3_VERSION_DEFAULT for the version.

The one spot that needs thought is the check request. The sibling controller uses a generic check code, TC_REQ_D_INFO_CHECK. This controller sends a bank-info-specific code, so I map it to TC_REQ_D_INFO_CHECK_BANK_INFO rather than folding both into one constant. That would silently change what the server receives for "D0100". I also considered leaving the request-side codes in DownloadTeleCode and moving only the statuses. That keeps the split I am trying to remove, so it is everything or nothing.

Because the response codes are used as case labels, the new members must be compile-time constants of the same type as LastResTeleCode. Otherwise the switch will not compile. More importantly, each one has to carry exactly the value of the member it replaces. I still need to check in BusinessConstants that every pairing matches, especially TC_RES_D_ERR_UNCONTINUABLE against the old TELE_CD_FAILD, and BIZCOM3_VERSION_DEFAULT against LOWER_LIMIT. The comment on the version line says a lower-bound value is enough, so the default has to be that lower bound and not, say, a current version. If any value differs, a response would fall through to the default branch, or the server would see a different request.

Nothing else in this file's logic should move. checkResultMsgText is still captured before the download request replaces checkResponse, and it is still passed into all three DownloadBizResult constructions. The result code and message still come from checkResponse. Once this file and the sibling are converted, DownloadTeleCode, BusinessStatusCd and the LOWER_LIMIT holder may have no users left. I need to search for remaining references before deciding whether to delete them, since deleting too early breaks other callers.

Tests should cover the following:
- The built check request carries the bank-info check telegram code, bizID "D0100" and the same bizCom3.ver as before.
- The download request carries the download telegram code and copies bizID, mode and softwareID from the check request.
- Feeding each of the three response codes through the controller yields the expected status, IsFinalResponse and IsContinuable values.
- The check-step message text survives into the final result in both the not-required path and the normal-end path.